The base-settings form in the BR180 tool has stray empty statements where its label captions are loaded from the ini file. Several assignments, such as the ones for the VOX level, mic gain, call tone, squelch level, timeout timer and the side/short/long key labels, end in a doubled semicolon. This compiles but looks like a typo, clutters the code and can trigger analyzer warnings. Please tidy these lines so each statement ends cleanly. The strings loaded and the captions shown must not change. This is part of a wider cleanup of leftover noise across the project.

In the form's setup code, each label's Text is set from IniHelper.GetIniKeyValue with the "basesetting" section and keys b0007 through b0014. Eight of those lines end with "; ;" followed by a Chinese comment naming the setting. The second semicolon is an empty statement. It changes nothing at run time, but it is noise and probably a copy-paste leftover. The lines above them for checkBox_BatSave and checkBox_WeatherAlert, and the SideKeyBuf assignments below, already end with a single semicolon, so this part of the method is inconsistent.

The fix is just to drop the extra semicolon. The keys, the target labels and the trailing comments all stay as they are, since the comments are the only place the intent of each key is written down in the original language. I won't restructure this into a table or loop over label and key pairs, even though the pattern suggests it. That would be a real refactor of UI setup code, and the job here is purely cosmetic. The rest of the project gets the same kind of treatment: unused locals like k, buf and printername go, temporaries that are returned at once collapse, there are redundant float casts and a doubled "strTemp = strTemp =", and dead resets like "i = 0" after DataTotal is set. This file's share is just the semicolons.

There are no edge cases in behaviour. Blank or missing ini keys still come back from GetIniKeyValue the same way. No test needs to change. The check is that the project builds without new warnings and that the base-settings labels show the same captions in each language file as before.